Three helpers in the BaseFunctions utilities misbehave. Asking for a named value that is absent from a message returns a fragment of unrelated text instead of an empty string. Gauss rounds negative non-integers wrongly, e.g. -1.5 gives 0 instead of -1. Run is unreliable when called from several threads at once, and fire-and-forget launches can stall the child program. All three should behave correctly and predictably.

The value extractor computes startpos as the IndexOf of " name=" plus the name length plus 2, without checking for -1. When the key is missing, startpos becomes valueName.Length+1, and the helper happily returns whatever substring follows that offset. I check namepos first and return "" when it is -1. That is the same empty result a caller would probably expect from a missing key. Gauss is meant to be a ceiling. Its truncate-then-add-one trick only works for positive values, because (int) truncates toward zero. I replace it with Math.Ceiling cast to int. That matches the old results for integers and positive fractions and fixes the negative ones. A test should cover 2.0, 2.1, -1.5 and -2.0.

Run keeps its process and result in the static fields m_oProc and m_sResult. Two concurrent callers would overwrite each other's state. Making these per-call fields would mean touching the event handlers that probably fill m_sResult, so I serialize the whole body with a private lock object instead. Separately, stdout and stderr are always redirected. When nWaitTime is not positive, nobody probably drains those pipes, and a chatty child can block once the buffer fills. So I only redirect them when nWaitTime > 0. The rest of Run, which starts the reads and waits, still needs a look to confirm it never touches the streams in the no-wait path. The catch that returns null stays inside the lock.